In the live diagnostic session class, a few places keep a local variable that exists only to be used once on the very next line. Examples are the segment limit read from configuration before the `Take`, and the sanitized event that is built and then returned at once. This adds noise without adding clarity. I want these inlined so the code reads more directly. Behaviour must not change.

In `SessaoDiagnosticoAoVivo`, the block registration path copies `configuracao.LimiteSegmentosPorBloco` into `limiteSegmentos` and uses it only in `bloco.Segmentos.Take(...)`. The comment about omitted segments already explains the cut, so the local names nothing new. `SanitizarEventoParaPersistencia` assigns the `with` expression to `sanitizado` and then returns it. That adds a line and a name that tells the reader nothing. Neither local is read anywhere else in the lines I touch. Inlining both keeps the same evaluation: the limit is still read once when `Take` is called, and the record copy is built the same way. Related files get the same kind of tidy-up, such as dropping pass-through locals in the music diagnostic session. I am not touching anything beyond these two spots here.

The edge case worth checking is whether `configuracao` could change between the read and the use. The read and the `Take` call happen on the same expression, so nothing shifts. A test should confirm that a block with more segments than the limit is still trimmed to the limit with the rest counted as omitted. It should also confirm that a persisted event still comes out with its fields cleaned and defaults applied, for example `Tipo` falling back to "evento".